Most parameters in the BoundObject class are named `f` or `g`. That covers a file name, a property name, a value, a type and event args alike. Reading the class, or calling it with IntelliSense, gives no hint what each argument is for. The data model class that sits beside it has the same problem. Please give these parameters names that say what they hold. Behaviour must not change: loading, saving, dirty tracking, handler hand-over and property access through reflection should work exactly as they do now. Only the public names of the parameters should change.

BoundObject wraps an INotifyPropertyChanged instance. SetBoundObject unhooks OnPropertyChanged from the old instance and hooks it onto the new one, and any property change sets the dirty flag. Initialize stores the file name and calls Load when there is one. If nothing is bound after that, it creates an instance with Activator.CreateInstance. GetPropertyValue and SetPropertyValue go through ValueType.GetProperty, so an unknown name reads as null and a write to it does nothing. Save writes JSON only when there is a file name and the object is dirty. The logic is fine. The trouble is that almost every parameter is `f`, and a few are `g`, whatever it holds.

I want each name to come from the parameter's role. Setters take `value`: SetBoundObject, SetFileName, SetIsDirty, the INotifyPropertyChanged constructor and the value in SetPropertyValue. Anything that is a file path becomes `fileName`, in Initialize, Load and Save. The type constructor takes `type`. The property accessors take `name`, and the event handler takes `e`, the usual name for event args. I leave the constructors' existing `file` parameter alone, since it already says what it is. The second parameter of Load stays `g`. Its body never reads it, and Initialize passes false, so I can't tell what it is meant to control. I'd rather not invent a name that claims a meaning.

A purely mechanical rename leaves the bodies as they are, so I go through each method and make sure every use of the old name is replaced. Load and Save reassign their argument with `??=`. After the rename, `fileName ??= GetFileName()` must still refer to the parameter and not to some member with a similar name. The class's accessor is GetFileName() and its field is _fileName, so nothing collides. In the data model class the constructor's `f` becomes `fileName` next to the private `_fileName` field and the `FileName` property. There too the underscore and the casing keep the parameter separate.

The one way a rename can break anything is through callers that pass arguments by name. A call like `Load(f: path)` or `new BoundObject(f: ...)` would stop compiling. I need to search the project for named-argument calls to these methods and to the data model's methods, and update them. A clean build would reveal any I miss, but only within this project. If other assemblies consume the library, a named-argument call there breaks at source level. The binary is unaffected, since the signatures' types and order do not change.

I am changing the data model class at the same time: `key`, `value`, `notify`, `values` and `fileName` in place of its single letters. The comment in SetValue that mentions `g` has to be updated too, or it will point at a parameter that no longer exists. Keeping the two classes consistent matters because they present much the same surface, with file name, dirty flag and load/save.

Since behaviour should stay the same, the tests should pin down the existing contract. A property change on the bound instance sets the dirty flag. After a Load replaces the instance, only the new instance's changes set the flag. Save writes only when both a file name and the dirty flag are present. A missing file is reported to Console.Error and leaves the bound object unchanged. GetPropertyValue on an unknown name returns null, and SetPropertyValue on one does not throw. The type constructor still rejects a type that does not implement INotifyPropertyChanged with an ArgumentException.